Two test classes each carry their own code for running a step under a comma-decimal culture and then restoring the previous one: one as a private helper, the other as an inline try/finally. The behaviour should live in one shared place so any culture-sensitive test can reuse it consistently.

The output-settings test wraps its body in an inline try/finally. It saves CultureInfo.CurrentCulture, switches to de-DE, sends SETP and ANALOG values, and waits for lines formatted with points, such as "SETP 5,12.5". It then restores the culture. The sensor-curve tests have a private static InCommaDecimalCulture doing the same save, swap to de-DE and restore. Neither copy can be reused by the other. I'll move that helper onto the static TestHost class, which already holds shared test utilities like CreateDriver, and make it public with a short doc comment. TestHost then needs the System.Globalization import, and both test files can drop theirs.

In the output-settings test the whole body goes inside a lambda passed to TestHost.InCommaDecimalCulture. The curve tests only change their call sites to go through TestHost. The behaviour each test checks is unchanged: the culture is restored in finally even when an assertion or WaitFor throws.